The Settings window does not reflect the current state of the main window. Its language list does not preselect the language in use, and it depends on a language entry in the app settings, which may be missing. Its three option boxes always open in their default state, so pressing Save without touching them quietly resets the main window's flags.

Opening Settings should show the language and options the main window is actually using. Saving without changes should then leave everything as it was, including after an earlier Save in the same session.

Today the constructor fills `languageCombo` with pairs whose Key is a short code like "CN" and whose Value is a display name like "简体中文". It then sets `SelectedValue` from a string read out of `ConfigurationManager.AppSettings` with `.ToString()`. A missing key throws there. Even when the key is present, the value has to match one of those display names exactly. Meanwhile `ApplyLanguage` takes `mainForm.CultureName` and passes it to `CultureInfo.CreateSpecificCulture`, so the main window works in culture names. The list and the main window use two different vocabularies, and the config entry is a stale copy that does not follow a Save made during the session. `buildCheck`, `optimiseCheck` and `loadCheck` are never set from anything, so they start in whatever state the designer gives them.

I'll make each pair's Value a culture name ("zh-CN", "es-ES", "zh-TW", "zh-HK", "zh-MO", "ja-JP", "ko-KR") and select the item from the open `MainForm2`'s `CultureName`, found through `Application.OpenForms`. That value is read from the app settings at start and updated on each Save, so it is always current. Matching it against culture names is consistent with how `ApplyLanguage` already treats it. In `ApplyLanguage` I'll seed the boxes from `mainForm.IncludePlayerDetails`, `ShowDetails` and `ShowHidden`, so Save hands back untouched values.

Some things still need a look. The `OpenForms` lookup assumes the main window is open under that name. If it isn't, the cast yields null and reading `CultureName` fails. A culture outside the list, such as a default English one, will probably leave no item selected. The Save path must now send a culture name back rather than a display string. A test should open Settings and check that the combo's selected value equals the main window's culture and that the three boxes mirror its flags. It should then save unchanged and confirm nothing moved.